The quest-building flow test drives a quest through accept, go and reward by tapping the same button, but it never checks what that button says at each step. A separate test elsewhere covers the same flow only to check those labels. The flow test should also pin the button label at each stage, so that test can be dropped.

Right now AcceptAndGo opens the quest building twice, taps the first quest icon, then taps UI_Quest's control button and waits for the quest window to close. The reward step later in the file does the same thing before checking that gold rises by 200. The button text is never checked. The main-quest test in the other test file checked exactly that, expecting TOWN_QUEST_ACCEPT, then SUB_QEUST_GO_TARGET, then TOWN_QUEST_REWARD, read through MultiLangTable. It is going away, so I want those checks to live here, where the flow already exists.

I'll add a small Label helper wrapping TelteLor.UI.MultiLangTable.GetString, the same as the other file has. That way the expected text comes from the language table and not from hard-coded strings. Inside the loop, the first pass should read the accept label and the second the go label. The misspelled key SUB_QEUST_GO_TARGET has to be used as it is, since it is a real key. Before the reward tap, the label should read TOWN_QUEST_REWARD. Each check goes just before the tap, once the quest window has been opened.